In the send path's debug logging, the decoded outgoing data is held in variables named `receivedData` and `parse`, which is misleading. This is outgoing traffic logged with "-> ". The names should say what the values are, so readers don't mistake this for receive-side code. Behaviour must not change.

This block runs only when logging is on. It casts `data` to `OzDataString` and decodes its string with `OzPDULineProtocol`. If the decode succeeds and the parameters contain "id", it swaps the handler's `LogSource` for one looked up by account name and that id. Then it logs the string at Debug level with the "-> " prefix. So this is the sending side, but the local variable is called `receivedData` and the decoder is called `parse`, a verb. Anyone reading the code is pointed toward inbound traffic.

I'll rename them to `sentData` and `pdu`. That fits the cleanup going on in the related handlers, where `_defaultUse` becomes `_logWholeChunks` and `temp` becomes `line`. The renames are purely local. The fallback to `LogSource` on a failed decode or a missing id stays the same, and so do the lookup call and the log text. No test should see any difference. An existing logging test, if there is one, only needs to keep passing.